When a panzer picks a reload node, the node index is shared across zones and can exceed the current zone's ReloadNodes count. If a unit reaches a zone with fewer reload nodes, the lookup goes out of range. Every zone should stay within its own list.

Today the reload routine sets the state to Forward and reads ReloadNodes[panzer_unload_node_idx]. It then checks the result for null and hands it to a MovementExecutor. Afterwards it advances the index modulo ReloadNodes.Count. The wrap only keeps the index below the count of the zone that last advanced it. Because the index is shared, it can be left at, say, 2 by a zone with three nodes. A zone with two nodes then indexes out of range. The existing comment wrongly claims a smaller zone still gets a valid value.

I'll wrap the index by this zone's own count at the lookup. I'll keep the post-increment wrap and correct the comment. An empty ReloadNodes still fails, now on a zero modulus rather than the index. The null check still only catches null entries. A test should alternate between a three-node zone and a two-node zone. It should check that the chosen node is always valid and cycles within each zone.